Terrain bumps on the planet look inverted. Vertices near a bump's centre barely move, and displacement grows toward the edge of the influence radius, which leaves a ring or crater with a hard rim. Each bump should peak at its centre and fade smoothly to nothing at its edge.

Inside the loop, every vertex whose squared distance `mag` from the seed vertex is below `a*a` gets scaled by `1 + sqrt(mag)/a * randomFactor`. The factor is zero at the centre and reaches the full `randomFactor` at radius `a`, so the profile is backwards: a cliff at the rim and nothing in the middle. I want the falloff to be `1 - sqrt(mag)/a`, so the centre gets the full factor and the rim gets zero, which makes the edges blend in.

The centre vertex needs care. It has `mag` 0, and the new comment says it is moved before this loop. If it stays in the loop it could be scaled twice, so I exclude it with `0 < mag`. Another vertex that sits exactly on the centre position would be skipped too, which seems acceptable. I still need to check that the earlier code really displaces the seed vertex by the full factor, so the centre and its neighbours line up.

`a` is still re-rolled for each vertex, so the edges stay ragged. That is intended.

A test should check that a vertex near the centre moves by about `randomFactor`, that one near radius `a` barely moves, and that the centre vertex is displaced exactly once.